When the game runs in a window smaller than the display, such as half the display's size, the rate-us screen's GUI collapses. Its buttons, including the one that returns to the menu, cannot be clicked. The screen should scale with the window so that it stays usable at any window size.

In ratus's OnGUI, the scale for GUI.matrix comes from Screen.width divided by Screen.currentResolution.width, and the same for height. Both operands are ints, so the division is integer division and is truncated before it is stored in the float. In a window half the display's size both factors become 0, and the scale matrix flattens every button to nothing. At full size the factors happen to be 1, which is why the bug went unnoticed. I will cast the numerator to float so the ratio stays fractional. The TRS call and the z value of 1 stay as they are. I could rescale positions by hand instead, but the matrix is already the intended mechanism. TextLanguage computes widtha and heighta the same way and needs the same fix.

Tests should switch to a 640×360 window on a 1280×720 display. In that window a click inside the lower button, at half scale, should still load scene_menu2. A second test should check that the task overlay still draws its label.